Form widgets still get a few interactive behaviours wrong. Clicking a radio button that is already on does nothing, though it should turn the group off unless the field forbids toggling to off. Clicking a widget in a document that withholds form-fill and annotation rights should be refused with an access-denied error, and the application should hear once that the document cannot be saved writable. The rich-text default style also drops italic, letter spacing and left margin when written to and read back from a field's /DS. Setting one style value should leave the rest of /DS untouched.

Right now a click on a radio widget seems to only ever switch it on. Clicking an already-on button leaves /V and the kids' states as they were, whatever the field flags say. The PDF rule is different. A second click on the selected button sets the parent's /V to /Off and every kid's appearance state to /Off, unless the NoToggleToOff flag is set, and then the selection stays. I want the click handler to check that flag on the parent field, probably through the button field's IsNoToggleToOff, before deciding to toggle off. For the "Choice" group, two clicks on the widget whose on-state is /B should end with all kids /Off. Once the flag is set, the same two clicks should leave /V at /B with states "/Off /B /Off".

Click also writes to the document without checking permissions. If the document was saved with an owner password and form fill and annotations are not permitted, the click should not change anything. It should fire the environment's CannotSaveWritable callback and throw an Error carrying ErrorCode.AccessDenied. The callback has to fire exactly once, so the check belongs at one entry point and not in every helper that edits the widget. Otherwise a single click could report twice. The test builds such a locked file from the widget fixture, reopens it, clicks widget 2, and asserts both the error code and a raise count of 1.

For /DS, the style only seems to carry some of its properties, because font-style, letter-spacing and margin-left are not written or parsed. Their values need to become CSS declarations, italic as font-style:italic and lengths with a pt suffix, and be parsed back when the style is read. Writing a style must merge into the existing /DS rather than replace it. A property the new style does not set keeps its old declaration, and a property it does set replaces its old declaration where it stands. The declaration order in the test is font-style, letter-spacing, margin-left.

The round-trip test sets the field's default style and copies widget 0's style onto the list widget. Then it sets only MarginLeft 5 on widget 0. In the saved fields, Name should end with margin-left:5pt and List with margin-left:3pt, both keeping the italic and 1.5pt letter spacing. This shows that reading back gives the full set of values and that a partial write does not erase the rest.